Two small bugs in the proxy switch window. First, while the tray icon blinks, every tick loads a new icon and the old one is never freed, so icon handles pile up for as long as the blinking runs. Second, "Save Current Proxy" puts the proxy URL into the name box when it should put in the current proxy's name.

In dispatcherTimer_Tick2, each tick builds a fresh System.Drawing.Icon from a file in the Images folder and assigns it to notifyIcon.Icon. The previous icon is just dropped, so its native handle stays held until a finalizer happens to run. I'll keep a reference to notifyIcon.Icon before the branch and dispose it only after the new icon is assigned. If I disposed it before the swap, the tray could briefly point at a handle that is already freed. The null check covers the first tick, when no icon may be set yet. I can't easily check a handle leak in a test, so the timer change probably needs to be checked by hand.

btnSaveCorrentProxy_Click fills both tbProxyURL and tbProxyName from currentProxyURL. That is a copy-paste slip. The name box should come from currentProxyName. This pairs with the network-side fixes going in alongside it.